The shield's appear, idle and disappear animations are chosen by bare numeric indexes into the shield animation name table. This is unreadable, and it breaks silently if the table order changes. Each call should plainly say which animation it plays, consistent with the other animated objects.

ShieldBehaviour currently plays its animations as Enums._ShieldAnimation[0] for Appear, [1] for Disapper and [2] for Idle. Nothing in the code ties those numbers to the names. Idle being 2 while disappear is 1 is easy to get wrong, and a reorder of the name table would quietly play the wrong clip. The same pattern of magic indexes appears for the player, item, bomb and scene tables. I'm replacing all of them together by indexing with a cast of the matching named member, here (int)Enums.ShieldAnimation.Appear, Idle and Disapper.

This only holds if those enum members map to exactly the positions 0, 2 and 1 that the code uses now. I need to check the enum declaration, including the Disapper spelling, against the _ShieldAnimation array order. Behaviour should stay identical: looping on Idle and the onCompleteAnim assignment in Disapper are unchanged. A useful test asserts that each enum value indexes the expected animation name.